Several places that compute the lowest or highest row ID pass an identity selector such as r => r to Min and Max on sequences of long. It adds noise and usually trips analyzer warnings. The calls should be simplified with identical results, keeping gap detection for missing row IDs unchanged.

The code that finds the smallest row ID in rows, and the code in GetMissingNumbers that takes the min and max of numbers, both call Min or Max with the lambda r => r. On an IEnumerable<long> the parameterless overload returns the same value, so the lambda only adds a delegate call per element and makes a reader wonder whether a projection was meant. I use the plain overloads. Behaviour stays the same, including on an empty sequence, where both overloads throw. The early return of an empty list just above the rows.Min call probably already covers that case there. GetMissingNumbers still relies on Range(min, max - min) leaving out max, which is fine because max is always present.

The other files need the same cleanup. Any existing tests of gap detection should keep passing. A useful one pins that a sequence like 1, 2, 4, 5 reports exactly 3 as missing.